Casts that change nothing clutter the distance-text code and several other places in the app, such as radius values cast to double and Unix times cast to long. I want them gone so the code is easier to read. The displayed text and every computed value must stay exactly the same.

In the distance-text branch, the imperial BLE case casts `BLE_AdditionalRadius` to double before multiplying by 1.094. The GPS branch casts `selectedPetRenronix.State.Radius` to double before passing it to `DistanceToDescription`. Both are probably integers, since the same state type's `UpdateSRVLocation` takes `int radius`. An int times a double literal is already promoted to double, and an int argument converts implicitly to a double parameter. So these casts add nothing. The outer `(int)` on the imperial product must stay, because it produces the truncated whole-yard figure. I'm leaving the casts on `Latitude.Value` and `Longitude.Value` alone here, because I haven't confirmed their declared type.

The same cleanup runs through other files. There I'm dropping `(long)` before `FromUnixTimeSeconds`, `as int?` on sums of nullables, `(object)` before `ToString`, and a `(MapPoint)` on a list element. Each one is only worth removing if the type already matches. If `Radius` or `BLE_AdditionalRadius` turned out to be decimal, dropping the cast would break compilation or change the overload chosen, so I'll check those declarations first. A test should pin the output strings: the SI and imperial "< …" text for a known radius, with the yard value truncated, and the `DistanceToDescription` result for fixed coordinates and radius. Both should be identical before and after.